The monster detail popup in the database screen works, but its evolution code is confusing to read. The variable holding the monster this one evolves from is named as if it were the evolution target. The array holding the monsters it evolves into is named as if it were the sources. A nearby comment also refers to the wrong side. Anyone changing the evolution buttons or the condition text can easily mix up the two directions and add a real bug. The names and the comment should match what the data means, and the popup should behave exactly as it does now.

The popup takes the result of `EvolutionMaster.GetEvolutionFrom(id)` and stores it in `to_monster_id`, then passes it to `BTN_FROM`. It fills an array of five IDs with `EvolutionMaster.GetEvolutionToList` and names that array `from_monster_ids`, then feeds its first four entries to `BTN_TO_1` through `BTN_TO_4`. The data goes to the right buttons, but each name says the opposite of what it holds. The comment above the counting loop says FROM, yet the loop counts non-`ZERO` entries in the list of evolution targets. Further down, both the English and Japanese branches that build `TEXT_CONDITION` use `to_monster_id` to decide whether to add the "evolves from" condition line, which reads as if it came from a target monster.

The cause is only that the names were swapped. The calls and the buttons they feed are already paired correctly. I considered swapping the calls instead of the names, but that would send successors to `BTN_FROM` and the predecessor into the TO list, which would break correct behaviour. The right fix is to rename the single ID to `from_monster_id`, rename the array to `to_monster_ids`, and correct the comment to say TO. Every use of both names has to move together: the button assignments, the loop bound and the check inside it, and both `CreateFromConditionStr` call sites in the two language branches.

Some details must stay exactly as they are. The array is still sized at 5 and the counting loop still runs over its full `Length`, while only four TO buttons are filled. I am not changing that here, because this is a rename only. The count `n` probably drives layout or visibility further down the method, so its value must not change. The condition text still adds the from line only when the predecessor is not `MonsterId.ID.ZERO`, and the compare and the `"\r\n"` joins stay the same in both languages.

Only this file changes, but I still need to check whether anything outside this method refers to these locals by name. They look like method-local variables, so probably nothing else does, but a search is cheap. I also need to confirm that no other branch of this method uses the old `to_monster_id` name. If one is missed, the build will fail, which at least makes it hard to miss silently.

A test should confirm that behaviour has not changed. For a monster with a known predecessor and several successors, `BTN_FROM` should show the predecessor and `BTN_TO_1`–`BTN_TO_4` should show the successors in order. The count should equal the number of non-`ZERO` successors. The condition text in both languages should contain the from-condition line only when a predecessor exists, and should leave it out for a monster with none.